Several sample-rendering routines in this synth code keep a local counter called `num1`. It holds how many whole waveform periods fit into the sample length. The name says nothing about that, so the loops that copy periods and clear the tail are hard to follow. The surrounding comments are harder to read too, and mistakes are easy when editing. I want this counter to have a descriptive name that fits the rest of the file's naming, in every routine that uses it. The comments should match. The rendered audio must stay exactly the same.

In each routine that builds a sample buffer, `num1` does the same job. It is the number of periods of length `lange` that fit into the sample length. In the two harmonic renderers it is first set to `(int)Window1.Freq[1]` and then overwritten with `SampleLange / lange` before use. The loop then runs `k` from 0 up to and including `num1`. The tail is zeroed starting at `num1 * lange + lange`. In the two wavetable renderers it is `SampleLange / Window1.lange`. The first period is copied for `i` from 1 while `i < num1`, or the whole buffer is filled for `j < num1`. The tail is cleared from `Window1.lange * num1` through `SampleLange`. In `AutoShape` it is `SampleDauer / lange`. Nothing is wrong with the arithmetic. The problem is only that a reader has to work out what `num1` means each time.

The file already uses German, descriptive local names: `lange`, `halb`, `faktor`, `hilf`, `alphastep`. So I'll name the counter `Perioden`, which says directly that it counts periods and fits with its neighbours. I could instead pull the period computation into a shared helper, since it repeats across routines. But the routines divide different lengths (`SampleLange` versus `SampleDauer`) by different period variables (a local `lange` versus `Window1.lange`). The harmonic ones also carry the odd initial assignment from `Freq[1]`. A helper would mean reasoning about each of those differences, and this work is meant to be a pure rename. I'm keeping it to that.

Because the value is unchanged, every bound must stay exactly as it is. The inclusive `k <= Perioden` loops stay inclusive. The tail clearing that starts one period past `Perioden * lange` keeps that offset. The wavetable copy loops keep their strict `<`. I'm not touching the initial `Freq[1]` assignment or the `try`/`catch` around the second renderer's period loop. Changing either would change behaviour, and that belongs in separate work.

The comment in the first wavetable routine says the first period is copied "num1 - 1 times". It must say the new name, or it will point at a variable that no longer exists. The comment above the first renderer's period loop talks about `lange` and `gam` but not the counter, so it can stay. I should also check that no field or other local called `Perioden` is already in scope in any of these routines. A clash would either fail to compile or, worse, shadow a field without any warning. That still needs a look across the enclosing class.

`AutoShape` also declares the counter. Its uses beyond the declaration need checking so that every reference is renamed there as well. The compiler will catch any I miss, because `num1` will no longer exist. Since each declaration is local to its method, renaming in one routine cannot affect another.

A test should confirm that the change is behaviour-neutral. For a fixed set of inputs, each routine should produce `Window1.sample` contents identical to before, element for element. That covers `t`, `n`, the frequency, the `Relativ` ratios and the sample lengths. The inputs should include a case where the sample length is an exact multiple of `lange` and one where it is not, so the tail-clearing start points are exercised. A build with no remaining reference to `num1` confirms the rename is complete.